Several identifiers are misspelled, mainly the moments-share counter "Circel" on DataCenter and the huodong net data. This makes the code harder to search and read, and it is inconsistent with OnClickShareCircle. The spelling should be corrected everywhere, with no change in behaviour.

DataCenter has a byte field, ShareCircel, which it copies from huodong.shareCircel when it takes in activity data. UIHuodongGift reads it to show the pyq share count, to gate OnClickShareCircle, and to check whether all four share limits are met. The misspelling runs through NetHuodongData, the SC_Protocol pack and unpack code, and the ScreenTests push string. Renaming only DataCenter would leave the mismatch in place. So I rename the field on both sides and update every reader at the same time. A project-wide rename is better than an alias property, because an alias would keep the typo alive. The protocol writes and reads shareCircle in the same position, so the wire format does not change.

While I'm in the protocol file, I'll also fix ConncetedServerResult and the signle_guid locals. Any other references need a search. The test that pushes m_huodong.shareCircle=3 probably resolves fields by name through reflection, so it has to use the new spelling. It should still pass and still assert MembershipValidNum reaches 3.